The cloud test suite only exercises the tournament happy path. Three other flows that depend on the server have no coverage, so a regression in any of them would go unnoticed. The first is joining a league and having the finished period decide the next league tier. The second is refreshing the special-event image when the server's event configuration version changes. The third is keeping a locally recorded tournament score when the server is failing, and syncing it once the server recovers. I want tests for each of these scenarios against the fake cloud server, with no engine errors logged.

The existing tests in CloudTests drive a fake backend through CloudServer helpers such as AddPlayer, SubmitScore, EndLeague, SetSpecialEvent and the Failing switch. They use small harness helpers: Reset, LoggedIn, Frames, Run for coroutines, and Until for polling conditions. The one tournament test visible here checks that LocalScore stays at zero and that Engine.Errors is empty. I add three more facts in the same style. I don't change production code, so every assertion has to match what LeagueManager, SpecialEventImageManager and TournamentManager already do. Where I am unsure of exact behaviour, such as which tier follows Junior, I still need to check it against the managers.

For leagues, I seed Bob with a 1200 score before Ann logs in. After some frames, Ann's league is not valid until she submits something. Submitting 3000 should place her in a Junior league alongside Bob. I wait with Until on the score count reaching two, not a fixed frame count, because the fetch is asynchronous. I pin down the descending order (3000 then 1200), that IsOwnScore recognises her entry, and that Users has two entries. Next I subscribe to LastLeagueDataAvailable, end the league on the server and run UpdateActiveLeagueCr. The last league should then hold the same scores and the active league should be invalid. A further small submission of 100 should put her in Silver, which shows that the previous period's result decides the tier and not the new score. I count the event firing so the test waits on the signal itself.

For the special event, I build a CloudClient directly from the Facebook constants instead of going through LoggedIn. The configuration fetch is probably meant to work after registration alone. HasEventImageCached must be false before any configuration loads. After LoadConfigurationCr I wait for the image to be cached and loading to finish, and I record pixel (0,0). Bumping the server event to version 2 and reloading should replace the image. I detect that by the pixel changing, which assumes the fake server renders distinct images per version. I also check that Config.EventInfo.Version reads 2. Comparing pixels avoids depending on internal cache keys.

For the failing server, I log Ann in and let the tournament settle. With Failing set to true, I submit 700 and then force UpdateActiveTournamentCr. The local score must still be 700 and not marked SubmittedToCloud. This is the edge case where a refresh might wipe or overwrite an unsent score. Once I flip Failing back and run SubmitLocalScoreCr, the flag should be true and CloudServer.Data.Tournament.Scores should hold 700 under Ann's CloudId from CachedMe.

Every test starts with Reset so the shared static server state does not leak between tests. Every test ends by asserting Engine.Errors is empty, which catches exceptions logged inside coroutines that would otherwise pass silently.

The main risk is timing. Until presumably has a bound, so a broken flow fails rather than hangs, but I should still confirm that in the harness.